Chat message handling in the rich text box has several robustness problems. Serializing a document fails when it holds top-level blocks that aren't paragraphs. Messages containing picture or emoticon markers sometimes throw or get split wrongly when a closing marker appears before the opening one, or when an opening marker has no closing one. A system emoticon that can't be loaded for any reason other than an I/O error crashes instead of falling back to the plain emoticon. Images still queued for loading after the fallback step are never released. Messages should render or serialize gracefully in all these cases.

When the document is walked, the code takes the logical children of `_rtb.Document` and loops with `foreach (Paragraph para in paras)`. That is an explicit cast, so any non-Paragraph block, such as a list or section, throws an InvalidCastException. Filtering with `OfType<Paragraph>()` skips those blocks, which is what the loop body expects anyway. That needs `System.Linq`. The marker parsing has a related weakness. In the bitmap loop, `bmpRight` is searched from the start of the string, so a stray right marker before the left one gives an index smaller than the left index. The substring length then goes negative and throws.

I want to search for `bmpRight` starting just after the left marker, at `emoticonLeftFirstIndex + bmpLeft.Length`, and return -1 when there is no left marker so the existing break still fires. The emoticon loop has the same bug, plus a second one. It adds 1 to `IndexOf(EmoticonRight)`, so a missing right marker gives 0, not a negative number, and nothing catches it. I'll search from the left index and break when the result is `<= 0`. Breaking means the leftover text is handled by whatever runs after the loop. That is probably a final TextRun of the remainder, but it still needs a look. A test should pin down a right marker before a left one, a left marker with no right one, and several valid markers.

In the system emoticon load, only `IOException` falls back to `Emoticon`. Bad image data or a missing resource can raise other exceptions. Catching `Exception` there is fine because the fallback is purely visual. Finally, the routine that sets each pending item's image to `temp.jpg` leaves `LoadingImgList` populated. Later passes would touch stale items again, so I'll clear the list after the loop.